The helpers in the comprobantes admin service are named inconsistently across its partial-class files. Some names suggest a call may fail and report it. Others are meant to absorb their own failures. The rollback calls in the voucher-import path use a name that no longer matches the helper it should call. I want the import code to call the rollback helper by its agreed name, with behaviour unchanged. Every early exit and the catch-all failure path must still roll back the transaction before returning a failure result.

The import method opens a transaction and has several early exits, each of which rolls back through TryRollbackAsync before returning a ComprobanteImportResultDTO with Success = false. They cover a blocking journal lookup, an existing voucher when sobrescribir is false, an existing voucher that already has movements per TieneMovimientosAsync, and a table that already holds 999 or more comprobantes. The catch block also rolls back, logs the error with Serilog, and returns a result built from CreateErrorFromException. The comment there notes that nothing is rethrown, so the execution strategy does not retry.

Alongside this, the naming of the service's private helpers is being realigned. InsertUseCaseLogSafeAsync becomes TryInsertLogAsync, and EliminarTalonarioAsync becomes a private method instead of an explicit interface implementation. The rollback helper's name in this file has to follow, so every call site switches to SafeRollbackAsync. I keep the same arguments, tx and cancellationToken, and the same position before each return. I am not adding logging or reordering anything. Rollback still runs before the Serilog call in the catch block, so the order of cleanup and logging stays the same. I still need to confirm that SafeRollbackAsync exists with that signature in the partial class and still swallows its own exceptions. If it threw, the catch path would start escaping and could trigger retries. I also need to check for leftover TryRollbackAsync callers elsewhere.

Tests should show the behaviour is unchanged. Each rejection case, and an import that throws mid-transaction, should return a failure result and leave no partial writes. The exception case should not propagate.